The asset-handling class in the Callemex.Asm namespace has confusing local names that slow down anyone reading it. A SQL string that lists assets linked in ASM_R1 is called "exitSql". A where-clause fragment is "builder0". A reader is "dataReader0", and its query sits in a variable named like a usage-type value. In GetAssetObject a local is named exactly like its type, MsAsset. Column setup also wraps an int sum in Convert.ToInt32. Please tidy these so the code reads clearly. Queries, grid columns and save logic must behave exactly as before.

This is a readability pass with no change in behaviour. Two query methods each build a string called exitSql when baseMeno3 is set and not "0". The string is the union of the distinct ASM_R1_10 and ASM_R1_20 values from ASM_R1, and it goes straight to DataAccessor.ExecuteReader. "exitSql" probably started as a typo of "exist", but it reads like something about leaving. The comment above it says the block excludes assets that already exist in an inventory count, and the query gathers every asset id that appears on either side of ASM_R1. So I'll call it relatedAssetSql in both places. The two blocks are nearly identical, and I'll keep them that way rather than pull out a shared helper, because this pass should stay a rename.

In the audit-list method, builder0 is a StringBuilder that only ever holds one clause. That clause filters on ASM_A1_70='0' and an ASM_A1_310 in-list built from the flowId that GetAuditFlowId returns. The clause is then added to strWhere. I'll name it flowClause, since it is the workflow filter. I'm tempted to drop the StringBuilder and concatenate directly, but keeping the type lets me touch only the name. The text added to strWhere stays character for character the same.

Two column-building loops set column.VisibleIndex through Convert.ToInt32(i + 1). The loop index is already an int, so the conversion does nothing, and it makes a reader wonder whether i is some other type. Assigning i + 1 directly gives the same value. The one thing to confirm is that i really is an int in both loops. The existing call compiles either way, so I need to check the loop headers before removing it.

GetAssetObject declares a local named MsAsset of type MsAsset. That compiles, but the name shadows the type, and the method then reads as if it assigns to the type. Renaming it to msAsset in camelCase fixes that. The early return of null for an empty assetId stays as it is, and so does the call to the lower-case getAssetObject helper. The enOperType parameter is still unused, and I'm leaving that alone in this pass.

In the save path, a query string called assetUsageTypeStr selects ASM_A1_140 and ASM_A1_150 for one asset. Its name is easy to confuse with the assetUsageType and assetTypeStr values that are read out of it. Its reader is called dataReader0. I'll rename the query to assetTypeSql and the reader to dataReader. Before I do, I need to check that nothing else in that method's scope already declares a dataReader, or C# will reject the duplicate local. The SQL text, how it is built, the loop that reads both columns, and the Close call all stay the same. So does the later check for "051001".

Everything renamed here is a method-local, so no other file or public signature is affected. For tests, the useful checks are ones that compare output before and after. With baseMeno3 set, both query methods should return the same where-strings and exclusion lists. The audit-list strWhere should still contain the same AND ASM_A1_70 clause for a given flowId. Grid columns should get VisibleIndex values 1 through n in order. GetAssetObject should still return null for an empty id. Saving a spare-part asset should still trigger the spare-part status update.